The Vector2D math helpers (Add, Subtract, Multiply, Normalize, Mix) take their input vectors as `ref`, even though they only read them. As a result, callers can only pass writable variables and can't hand over read-only data, such as fields reached through an `in` parameter. The signatures also don't show which arguments are inputs and which are results. The helpers should take inputs as read-only references and results as `out`, and every particle emitter and physics routine should call them that way. Particle behaviour must stay exactly the same.

In this emitter, particle setup and the physics step use Vector2D's static helpers with `ref` on every input. Four places do this. The emit position is built by subtracting `Position` from `PrevPosition`, scaling by `delta` and adding back onto `Position`. The direction offset is normalized. In `StepParticle`, the radial normal, the magnetic and air-resistance accelerations and the render-position blend are all combined through these helpers. `TransformPhysicsParameters` multiplies `scale` by `environment.Gravity` and `environment.Wind` into the context. The results already go through `out`. Only the input side uses `ref`, which claims the helpers may write to their arguments when they only read them.

The aim is for the helpers to take inputs as `in` and results as `out`. C# does not allow overloads that differ only in `ref` versus `in`, so I can't leave the `ref` forms next to the new ones for a gradual move. Every call site has to change when the helper signatures change. That covers this file and the sibling emitters, and probably more files I still need to check. Some siblings pass results as `ref` into the helpers, or pass inputs by value, and they need to be brought into line too. Here the work is only switching `ref` to `in` on the input arguments.

I'm choosing `in` over passing the vectors by value because it keeps the by-reference calling style. That means no struct copies in the per-particle loop, and the call sites keep their current shape. By value would also work for a two-float struct, but it would be a wider change that doesn't match the rest of the helper family. `in` also lets callers pass fields of read-only parameters directly, and that is the main practical benefit.

The edge case I care about most is aliasing. Several calls pass the same storage as an input and as the output. `Multiply(in emitterOffset, delta, out emitterOffset)`, `Normalize(in particleOffset, out particleOffset)`, the two `Add(in accel, …, out accel)` calls and `Mix(in (*particle).RenderPosition, …, out (*particle).RenderPosition)` all do this. An `in` parameter only promises that the callee won't write through it. It doesn't stop the memory from changing when the same location is written through the `out` parameter. So the helper bodies must read all input components before writing any result component, or build the result in a local first, or these calls will quietly give wrong results. I need to check that in the Vector2D implementation.

There are smaller points as well. The `out` targets reached through a pointer, such as `(*particle).EmitPosition` and `context->Gravity`, are fine as `out` arguments in an unsafe context. The normalize calls keep their guard that skips a zero vector, so nothing changes there. The math itself doesn't change. Only how arguments are passed changes, so emit positions, accelerations and blends should come out the same as before.

For tests, the build passing across all emitters is the first check. Beyond that, I want unit tests on the Vector2D helpers where input and output are the same variable, for Add, Subtract, Multiply, Normalize and Mix, with results compared against values worked out by hand. I also want a short simulation of one emitter over a few steps, comparing particle `EmitPosition`, `Direction` and `RenderPosition` against values recorded before the change, so any drift from the aliasing problem shows up right away.